Several blank separator lines between methods in this form's partial class carry trailing whitespace. They sit after the binding-motion registry load code, after the real-time adjust load, and before `trackBar_MotionSpeedRate_ValueChanged`, `DisRbRealTimeAdjustControl_Status` and `Set_FunctionEnable`. Editors that flag or strip trailing whitespace turn these lines into noise in every later change to the file, which makes real edits harder to review. The wanted outcome is that these member-separating blank lines are truly empty. Behaviour, method bodies and comments stay exactly as they are.

Right now the blank lines between some members of this class are not empty: they hold leftover indentation whitespace. The compiler ignores it. Still, any editor set to trim trailing whitespace rewrites those lines the next time someone touches a nearby method, such as `Save_RealTimeAdjustTo_Registry` or `Set_FunctionEnable`. The unrelated whitespace churn then shows up next to the real change. I'd rather pay that cost once, in a change that carries no logic, so later reviews stay clean.

I'm keeping the scope narrow on purpose. I only touch the separator lines between method declarations, the ones after the registry helpers, after the real-time adjust load, and before the trackbar handler, `DisRbRealTimeAdjustControl_Status` and `Set_FunctionEnable`. Blank lines with whitespace inside method bodies also exist, for example the one after the local declaration in `DisRbRealTimeAdjustControl_Status`. I leave those alone here. Sweeping the whole file or reformatting tabs versus spaces would be tempting, but the code mixes tabs and spaces for alignment in places like the `Set_MotionSpeedRate` and `Set_FunctionEnable` calls. A broad reformat could shift that alignment and produce a large change that is hard to verify by eye. I don't change any code lines, comments or XML doc text, including the note that the save method must use the same "Ctrl Binding Motion" key names as `Load_BndMtn_Reg`.

Since only whitespace on otherwise blank lines changes, nothing else in the project needs to follow. There is no behaviour to test. The check I want is that a whitespace-insensitive comparison of the file before and after shows no differences, and that the build still succeeds. I still need a look at whether the repository has an editorconfig or similar setting, so these lines don't drift back.